Switch scripts saved by older sets record each step as a numeric event manager type and event ID. When we convert those scripts, nothing in the shared library gives these numbers names, so conversion code has to use bare integers or cannot tell a button click from a sleep, an IF statement or a CSV read. We want the known types and IDs for the switch-script, wait/extended, common and "other" managers defined once, with the exact values older sets wrote. Any tool that reads old scripts can then use them and get them right.

The shared constants class in OpeLib currently ends with the event log section, where EVENTLOG_SOURCE is "OPENAVI". It holds no definitions for how older sets encoded switch-script events. A converter that reads an old script sees a manager type such as 13 and an event ID such as 64. It has nothing shared to map those to "script event" and "IF statement condition". Each caller would need its own table of magic numbers, and those tables would drift apart.

I plan to add the definitions as nested enums next to the other constants. EMType holds the manager kinds: ETC 0, CM 1, WE 5 and SW 13. Each manager then gets its own enum of event IDs: EMSW, EMWE, EMCM and EMETC. I prefer enums to a long list of const ints here. An ID only means something relative to its manager, and separate enums keep a WE ID from being compared against an SW ID by accident. They also give readable names in switch statements while still casting from the stored integers. Putting them in OpeLib means every project that references the library shares one source.

The values matter more than the names. The numbering has gaps. EMType jumps from 1 to 5 to 13. The SW IDs start at 1, 3, 4, 5, 6, then jump to 31. Later they skip 61–62, 65, 70, 76–105 and 119–120. Every member therefore needs an explicit value, not implicit sequencing. A few entries are out of the natural pattern. epMoveShiftRDblClick is 48, while epMoveShiftRClick comes after it at 50, with epMoveCtrlShiftLClick at 49 between them. I keep these exactly as the old data encodes them and do not tidy the order. epStopMouseCalc and epStopMousePos both carry the comment "mouse coordinate calculation". The comment is unclear, but they are distinct IDs (58 and 59) and must stay distinct. EMWE lists only the three IDs I know about (1, 30, 43). EMCM has only epOther 0 (key input), and EMETC has only epNone 0.

A converter will cast raw integers into these enums. An ID that isn't listed will still cast, just to an unnamed value. Code that uses the enums should probably check with Enum.IsDefined or fall through to a default case. It should not assume every stored ID is covered. The same applies to manager types outside 0, 1, 5 and 13.

While I'm working on the switch setup code, I'm also tidying the names of its local enums. _PasteType members drop their TYPE_ prefix and become NONE, COPY and CUT. _OperationEventType uses MIX and NONE in place of TYPE_MIX and EVENT_NOTHING. _SaveState.SAVE becomes EXEC. These are pure renames, so Cut, Copy, Paste, the event-type switch in the function text builder and the save path keep their behaviour. I still need to look for any other references to the old member names across the solution so the build stays clean. I also need to check the remaining files that will consume the new enums.

A test should pin the numeric value of every member against what older sets actually wrote. At minimum it should cover the irregular ones: the manager types, the gap boundaries such as epTBoxSet 6 and epEscSeqWait 31, the 48/49/50 cluster, epStopWttp 106, epStopCsvGet 123, and the WE values 1, 30 and 43. A second check should confirm that an unlisted ID round-trips as an undefined value, not as a wrong named member.